The device-communication class reads as noisier than it should. It builds bit masks by parsing binary strings at runtime, decodes clock BCD bytes by turning each nibble into text and parsing it back, and contains redundant casts, `ToString()` calls, throwaway variable assignments and a `? false : true` ternary. This makes the response-parsing and logging code harder to review and slower than needed on every packet. I want these spots tidied into direct, idiomatic C# while keeping log output, parsed settings, SD-card flags, decoded dates and CRC values exactly as they are now.

The response handler and its helpers do simple bit and byte work in roundabout ways. In the `GetSettings` branch every field mask comes from something like `Convert.ToByte("00011000", 2)`, so a string is parsed on each packet just to get a constant. The BCD-to-`DateTime` helper takes each nibble, calls `ToString()` on it, then `Convert.ToInt32` on that text. It gets the century by taking the first two characters of `DateTime.Now.Year.ToString()`, appending "00" and parsing the result. The logging paths declare `string str = ""` and overwrite it on the next line. `ToString()` is also called on values that string concatenation would convert anyway. None of this is wrong, but it hides what the code means.

My plan is to keep the semantics exactly as they are and only change the form. For the masks I will use C# binary literals such as `0b00011000`. They keep the visual bit layout the string version was trying to show, which a hex constant would not, and they are compile-time constants. This needs language version 7.0 or later, so I should confirm the project's LangVersion. The result type does not change: `buf[1] & Convert.ToByte(...)` was already byte & byte, which is int, and byte & int literal is also int, so the enum casts work as before. For the BCD decoding, `((b >> 4) & mask) * 10 + (b & 0x0f)` is already an int, so the string trip adds nothing. For the century I will use `DateTime.Now.Year / 100 * 100`. For any four-digit year this equals the substring-plus-"00" value. The two forms would only differ for years outside 1000–9999, which cannot happen here. The existing validity check on month, day, hour, minute and second stays as it is, so an unset clock still falls back to the 1700 default.

The smaller items work the same way. `(buf[1] & 0x40) == 0 ? false : true` becomes `(buf[1] & 0x40) != 0`. In the CRC routine, `tempCalc` and `tempWord` are already `UInt16`, so the `(UInt16)(...)` wrappers go. In the port-error message, `_ports[_indexPort].ToString()` loses its explicit call, and concatenation produces the same text. In the info class's `ToString()`, concatenating `GetType()` and `_statusClock` directly gives the same text as `GetType().ToString()` and `Convert.ToString(_statusClock)`. That holds as long as `_statusClock` is an enum or some other type whose `ToString` matches `Convert.ToString`, which I should check.

Two changes depend on the type of `numFile`. I plan to call `RequestDataFile(numFile)` without the `(int)` cast. I also plan to pass `numFile` straight to `BitConverter.GetBytes` instead of copying it into a `UInt16 temp`. Both are only safe if `numFile` is `UInt16` in those scopes. Then the implicit widening to int keeps the call valid, and `GetBytes` still picks the `ushort` overload and returns two bytes. If `numFile` were an int, `GetBytes` would return four bytes, and `buffer[0]` and `buffer[1]` would still be the low bytes on little-endian. I still want to confirm the declaration rather than rely on that.

Nothing outside this file should need to change, because no signatures or public behaviour move. The Russian comments and log wording stay untouched.

For tests, I would pin the BCD decoder with a known seven-byte frame and check the exact `DateTime`. I would also check that a frame with month 0 and day 0 still returns the 1700 date. A `GetSettings` packet with mixed bits should produce the same enum values as before. The SD-card flag should be checked with bit 0x40 set and cleared. A CRC round trip over a fixed buffer should give the same two trailing bytes. Finally, the info `ToString()` output should match a stored expected string.